Two bugs in the row-list editor. Shift-selecting from a lower row up to a higher one selects nothing and clears the existing selection. Choosing Insert from the context menu with no row selected still runs the insert logic. Selection should work in either direction, and Insert without a current row should do nothing.

When rows are extended with a range select, the handler takes the last entry in m_vcRowCtrl as StartRow, clears the list, and loops from StartRow up to nCurrRow. If the user clicked a row above the anchor, StartRow is greater than nCurrRow. The loop never runs and the selection ends up empty. I could swap the two values first, but looping from Math.Min to Math.Max is the smaller fix. Rows are then added in ascending order. That probably matters to code that reads m_vcRowCtrl, but I still need to check that. A test should select in both directions and also pick the same row twice, which should give a single entry.

In menuItemInsert_Click, m_vcMsgSubPackTrans is cleared and then the code checks m_currRow against m_vcMsgSubPack.Count(). A negative m_currRow passes that check, so the branch probably indexes with it or inserts at a bad position. I return early when m_currRow is below zero, before anything is cleared, so the transfer buffer stays as it was. A test should confirm that Insert with no selected row leaves both collections unchanged.